The shared barcode base class and its subclasses, including the eleven-digit encoder, use names that hide what they mean. One field called a minimum string length actually holds the symbology type code, some are cryptic (`ej`, `em`, namespace `aa`), and type codes appear as bare numbers. Readable names are wanted, with encoding behaviour left exactly as it is.

In the base class, the doc comment on `MIN_SYMBOL_STRING_LENGTH` says it is the symbology's type code. Subclasses confirm this: DataBarOmni and the PDF417 and DataMatrix encoders assign BarcodeConstants values to it, and `isUpcE` range-checks it against UPCE and UPCE_5. `ej` is documented as a fixed-length character set, and `MOD_10_CHECK` as the optional check character. The ElevenDigitEncoder constructor writes 20 into the type field, 3f into `em`, and `ej` into charset A's maximum length, so a reader cannot tell what it configures. I'll rename the members to match their documented meaning and move the namespace to `Barcodes`. I'll also use the named BarcodeConstants entry, IDENTCODE here, instead of the literal. I still need to confirm that IDENTCODE equals 20, and likewise that RSSEXPANDEDSTACKED, RSSLIMITED and INTERLEAVED25 equal 53, 51 and 19. Otherwise the type code silently changes.

`em` probably maps to `FIXED_ELEMENT_RATIO`, and that declaration in the base has to change with it. Every subclass and every caller referencing `aa` or the old names must be updated together, and other files need a check for anything I miss. A test should pin each encoder's type code to its old numeric value. It should also cover UPC-E detection, and check that this encoder keeps ratio 3, a mandatory checksum and a fixed-length charset A.